On Mono, the MIT player registration screen breaks when the programming grid still has a grade combo cell in edit mode and the form is cleared for a new record or loads a saved one. The grid should reset cleanly and show the stored programming rows.

Two places reset dgProgramacao with Rows.Clear(). One clears the form for an empty record: it preselects the first department, then clears the grid, zeroes edDispositivo and unchecks cbReiniciarProgramacaoPosTermino. The other fills the screen from an entity: it sets txtNomeDepto, clears the grid, then rebuilds rows from mit.Entidade.Programacao. If a grade combo cell is being edited when either runs, Mono cannot commit that combo edit. Clearing the rows then leaves the current cell pointing at a removed row, and the grid stays broken.

Before both Rows.Clear() calls I call dgProgramacao.CancelEdit(). Committing first with EndEdit is the obvious alternative, but that is the step Mono fails at. Losing the pending edit costs nothing, because all the rows are about to go. The test should create a grade, add a programming line with btnAdicionar_Click, save, and check that PRG_DIAS is stored. It should then start a new record, ignore it, search the record again, and assert that dgProgramacao has exactly one row.